The e-mail explorer in 009_App has no automated tests. Composing and queuing mails, sending them through the configured transport, group mail with placeholders, the editor's text blocks and autocorrect, the HTML report and the small file helpers can only be checked by hand today. I want tests that run against the local SMTP/POP3 servers and the test MariaDB. They should cover the MailKit, VO SMTP and Outlook paths. Separately, the existing "no login" send test passes empty CC/BCC arrays. 009 never passes those, so it should pass what 009 really passes.

The existing mail tests call psMail.SendMail directly, and the unauthenticated one passes new string[0] for CC and BCC. When SendMailDirekt in 009 has no CC or BCC, it passes whatever c.Functions.XSStringArray2CSStringArray(null) returns. That may be null rather than an empty array. The test should use that same value, so that SendMail's handling of it is what gets checked, and the assertion that the fetched mail has no Cc stays meaningful.

For the explorer itself, I want a new test class next to MailTests that drives dlgEMail, Email_Kunde, rtfEmail, winRichEdit, htmlFile and the App.Mail function class directly. The test project probably references several app assemblies, and these short type names are likely to clash with types elsewhere. So I bring 009_App in under an extern alias, app009, and give each type a using alias. That is cleaner than qualifying every use. It does need the alias set on the project reference, which I still have to check.

Each test gets its own temporary working folder. It sets CurrentDirectory, resets the VO console with empty input, and points the DBDIR and PSBIBLIO_E_MAIL_GLOBAL_INI globals at that folder. Dispose restores the directory and clears the console streams. The database is created once per run behind a static flag, and psbiblio_lokal.ini is then rewritten with its name. A Setup helper writes mail.ini with ZipPath=ZIP, UseMAPI, the sender, the server string, Mode, Port, Pop3, and the user, with the password run through c.Functions.PSCrypt as the setup stores it. I create the ZIP subfolder up front because GetPath appends a backslash to ZipPath.

The sending tests are where the behaviour matters. With a plain server name and two recipients, CreateEmail should queue a record with MODUS "0". Send should deliver it through MailKit with both To addresses, the body, and exactly one attachment whose name ends in ".ZIP". Afterwards MODUS should be "1", which is the move to sent. For group mail I use "host:port" with Mode 1 and a Pop3 server, which selects the VO SMTP path with AUTH LOGIN after POP. The Email_Kunde Variables fill &Kopf, &SGAnrede, &Name, &Ort and &NurAnrede. I check the substituted text, that SMTPTransaction.log shows "[tx] AUTH LOGIN" and "[rx] 235", and that kunde.Emails holds exactly one entry. With UseMAPI=1, Send should write an .eml into the folder named by OUTLOOK_OUTBOX, with To and CC headers, and set MODUS to "1". The environment variable is cleared in a finally block so other tests are not affected.

The remaining areas need no servers. For the editor, building a winRichEdit over an rtfEmail should write belvevik.ini with defaults into the Windows directory. The first autocorrect item should be "MFG", and pasting "MfG" with it should produce "Mit freundlichen Grüßen". For htmlFile, the header, title, table, one row and footer should give a file that starts with "<html>", contains the cell for "Meier" at width 100, and ends with "</html>" and CRLF. Close should return true. For the helpers, CreateDatei for "PRIO" should create a DBF with four fields, and CreateValidFilename should turn "Liste:2024/01?.txt" into "Liste_2024_01_.txt".

The risks are in shared state. The VO globals, the current directory and the static dbMade flag are process-wide. If xUnit runs these tests in parallel with the loan-desk or library-job classes, they could step on each other. I need to check whether a collection attribute is needed.